In MJCommand's Encode and Decode, the local holding the composed key prefix is named `text`, and CommandEntity's Encode and Decode call the same thing `header2`. Neither name says what the value is. It should be named for what it is, the same way in both classes, with no change to the saved keys or to behavior.

Right now MJCommand.Encode builds header + "_MJCommand" into a local called `text`. It writes the action code under that plus "_code" and passes it to Card.SaveList when actionCards is not null. Decode builds the same string, reads "_code", checks Root.HasKey on "_count", and only then calls Card.LoadList. In CommandEntity the same kind of value is called `header2`. A reader has to work out that both locals are key prefixes. Since Encode and Decode must agree on that prefix, a clear shared name makes it easier to see that they match.

I'm renaming both to `prefix` and leaving everything else alone. Every string literal stays the same, so stored keys keep their exact form and existing saves still load. The null skip in Encode and its HasKey counterpart in Decode stay as they are. A round-trip test should pin this down. It encodes a CommandEntity that has cards and one whose actionCards is null, checks the key names written, such as "p1_CommandEntity_MJCommand_code", and checks that decoding gives back the same issuer, code and cards, or null cards for the second case.